The ComboDrive state component no longer builds against the updated shared drive libraries. The monitor constants it uses for the drive state and for the restart-needed state now go by different names. The base state component also now expects the owning drive's async helper, so that polling runs through the same asynchronous context as the rest of the drive. The component needs to compile and poll correctly again.

Right now RalvaToComponent_State builds its base with an info field for RalvaToMonitorConstants.DriveState and passes LoadNeedRestart(drive) and the poll timeout. LoadNeedRestart builds a field from ControlLoopCheckOfRequiredRestart, and UpdateDriveStateCore finds the drive state by comparing Id against (uint)DriveState. The sibling components in AgileDrive now hand module.AsyncHelper to their base constructors, so the base class probably gained a required async-helper parameter. The constants were also renamed (DRIVE_STATE, DRIVE_NEED_RESTART_STATE, following the same pattern as the inertia register renames). That breaks this file.

I'll pass drive.AsyncHelper, not create a new helper, so the component shares the drive's context the way the other components share their module's. DRIVE_STATE has to replace the old name in both places, the field creation and the Id lookup. If it changes in only one, the compiler will catch it, but the lookup has to stay consistent with the field. The try/catch around the restart field should stay as it is. A test should create the component, check that the drive-state field is found by Id and updated, and check that a missing restart field is still handled.